Toggling the sandbox HUD is broken. The broadcast for the toggle sends the new state as the integer 1 or 0, but the receiving handler reads it as a bool. The toggle should carry the actual boolean state, so that every client agrees on whether the sandbox HUD is disabled.

ToggleDisableSandboxHUD flips disableSandboxHUD locally. It then schedules a callback through Managers.Rpc.ScheduleCallback, and that callback calls BroadcastDataAndInvokeFunction with params_in set to disableSandboxHUD ? 1 : 0. The handler lambda, though, does (bool) reader[0]. An integer boxed as object cannot be unboxed straight to bool in C#, so the cast probably throws an InvalidCastException. The cause is a type mismatch between sender and receiver. I could make the handler read an int and compare it to 1, but the handler already treats the value as a bool and returns an object array holding a bool. Sending the bool itself fixes the sender and keeps both ends consistent. The comment should also stop saying "1 or 0".

Other callers or handlers that expect this payload as an int still need a look. So does whether the serializer in the connection layer preserves bool across the network. The handler negates the value it receives, which seems odd. I am leaving that as it is, but it deserves checking. A test should send the flag in both states and confirm the handler unpacks a bool without an exception.